The Christmas menu controller is out of step with the rest of the project. Its private method parameters use a leading-underscore style, and the button punch animation passes `buttonChristmas.gameObject` when it should pass the button itself. The class should follow the project's naming conventions, and the animation helper should be called the way it is now meant to be used. The menu's behaviour must not change.

`RebuildLevel` and `RewriteText` each take `_christmasStatus`. The first turns on `presents` when the status is 1, and the second swaps the text in `textChristmas`. The underscore prefix does not match ordinary camelCase parameter naming, so I'll rename the parameter to `christmasStatus` in both methods. Only the parameter and its uses inside each method change. The callers pass arguments by position, so they are probably unaffected, though I should check for any named-argument calls.

In `AnimationButton`, `iTweenExtensions.PunchScale` is given `buttonChristmas.gameObject`. I'm changing the call to pass `buttonChristmas` directly. That only compiles if `PunchScale` has an overload that accepts the button's component type. That overload belongs to the extensions helper, so it needs adding or checking there. It should resolve to the same GameObject internally, so the punch amount of 0.3, the 1-second duration and the repeat timing stay the same. A quick play-mode check should confirm that the button still punches and that status 1 still shows the presents and the new text.